Callers refer to attribute storage kinds by names the storage enum does not have, such as String, Date, List, or Database, Persistent and Volatile. Those references fail to compile. Each such name should resolve to the right storage kind, so callers work without being rewritten.

AttributeStorageType today holds only the physical kinds: Text, Int, Boolean, DateTime, Array and Binary, plus whatever sits above them. Callers use two families of other names. Some are plain synonyms, like String, TEXT, Character, INTEGER, Date and List, and I can alias those directly to the existing members. Others, such as Persistent, Database, Column, Volatile, DbSelect and None, describe where a value comes from rather than how it is stored. No fixed kind is right for them. I give them a sentinel, FromDataType, set to 100 so it stays clear of the ordinal members, and alias all of them to it.

AttributeType then has to resolve the sentinel. Both its constructor and Mutate should map FromDataType through StorageTypeFor, using the attribute's data type. StorageTypeFor currently sends everything except dates to Text, so it also needs cases for Array and Binary. The sibling enums for data type, visibility and editor kind get aliases in the same way. Because the aliases share values, switches and ToString over these enums need a check. A test should assert that each alias equals its target, and that FromDataType never remains on an AttributeType after construction or Mutate.